When a parcel-division request is processed, the construction rows of the source parcel stay attached to it. The building should instead move to the new parcel created by the related registration request. Otherwise the old parcel keeps a construction it no longer has, and the new parcel is missing it.

The test already checks the outcome of the division. It asserts that SolicitudDivisionPredios 1 for CveFteMT 'MTULUM' ends with status "A" and that PredioId 41 still has one AL23SolicitudAvaluo row. It says nothing about AL23PredioConstruccion. So today a division that leaves the building on parcel 41 passes, and nothing ties the construction to the new parcel produced by registration request 9.

The fix itself belongs in the division processing code, in another file, and probably in the fixture data too. I need to check how the construction row is moved or reassigned there. In this test I add one assertion: after the division, AL23PredioConstruccion has zero rows for MTULUM and PredioId 41, with a short comment saying the building went to request 9's parcel. A stronger test would also count the row on the new parcel. I would need to look up that parcel's PredioId before asserting it, so for now I leave that check out.